The embark-target lookup under CardStuff.Utils spells out framework types as `System.…` inside the namespace. Once a `System` name exists in an enclosing CardStuff namespace, those names bind to the wrong thing and the build breaks. The lookup should always reach the framework's own collections and array helpers.

Inside `namespace CardStuff.Utils`, the `EmbarkTargets` field is declared with `System.Collections.Generic.IDictionary` and `Dictionary`. `HasEmbarkTarget` calls `System.Array.FindIndex`. C# resolves the leading `System` by searching outward, through `CardStuff.Utils` and then `CardStuff`, before it reaches the global namespace. If anything named `System` sits in one of those namespaces, these names stop meaning the framework types. That is probably what the wider set of new CardStuff files risks. Prefixing `global::` pins the lookup to the root namespace wherever the code lives.

I could add file-level using directives instead. `global::` keeps the existing fully qualified style, though, and does not widen the file's imports. The `.First` extension in `GetEmbarkTarget` depends on usings, not on these qualified names, so it is unaffected. Other CardStuff files that spell out `System.` the same way still need a look.

Tests should check that the project builds. `HasEmbarkTarget` should return true for an ID in a class's eight-entry list and false for an unknown one, and `GetEmbarkTarget` should still return the matching entry.